The Search and Redact panel only finds text that the user types. To redact personal data, users still have to enter every email address, phone number, web address, IBAN or card number by hand, and they miss the ones they don't know are there. The panel should offer a tick box for each of these kinds of data. Ticking one finds every occurrence, and those hits join the typed words' hits in one list that can be ticked and marked. Also, "no matches" currently shows before any search has run. It should only appear once a search has found nothing.

The panel keeps its options in `_kinds`, a map of check boxes keyed by `RedactionFind`. Today that map holds Words, Case and Digits, shown in one `WrapPanel` under the words box. A single loop over `_kinds.Values` sets their alignment and probably hooks each box up to rerun the search. If I put the new pattern boxes (Email, Phone, WebAddress, Iban, CardNumber) in the same map, they get that treatment for free. The search then reads them the same way it reads the word options, and their hits land in the same result rows that `MarkTicked` already walks. I'm choosing that over a separate section with its own list, which would split the marking. The patterns get their own wrapping row below the word options, placed before `_results`. The first box has no left margin and the rest get 10, matching the spacing already used for Case and Digits.

`_empty` is created visible, so "no matches" sits there before the user has done anything. Starting it hidden fixes that, provided whatever updates the results sets it visible when a finished search comes back empty. That still needs a look.

Elsewhere, `RedactionFind` needs the new members and `Strings` needs the five labels. The search the panel runs must actually run the pattern finders for ticked kinds and merge their hits in page order with the word hits. I still need to check that the case and whole-word options only shape the typed words. A test should type "muster" with Case, Email and Iban ticked on a page that also holds a phone number. It should expect exactly the email, the IBAN and the lowercase "muster", in reading order, and no phone hit because Phone is unticked. After unticking one row and marking, only the remaining two should become marks, none over the unticked match.